The RTE configuration dialog has three problems. First, if the ECU's OS module has no OS resources, switching an exclusive area's or an IRV access's protection away from OsResource throws, because the dialog tries to reset the resource cell to the first entry of an empty list. The wanted behaviour is that the cell and the stored reference are cleared instead. Second, the calibration-support column is re-enabled whenever any property other than RteCalibrationSupport changes, even if calibration support is still EMULATION. It should stay locked for as long as the setting is EMULATION.

In the exclusive-area and IRV-access handlers, when the mechanism leaves OsResource and the resource column was editable, the code turns editing off and calls SetRowCellValue with reposResource.Items[0]. The existing comment already says that Items[0] throws when no OS resources were found, because the list is then empty. My fix is to check Items.Count first and pass null when the list is empty. Hiding the exception or skipping the reset would be worse, because the old reference would then survive when it no longer makes sense. Passing null only helps if the wrappers accept it. Today their OsResource setters read osResource.Value, which fails on null. So in the IRV and exclusive-area wrappers I make null write string.Empty into RteIrvOsResourceRef and RteExclusiveAreaOsResourceRef.

The calibration handler on the PropertyGrid looks at e.ChangedItem. It disables the column only when the changed label is "RteCalibrationSupport" and the new value is EMULATION. Any other change, such as RteMeasurementSupport, falls through and re-enables the column even though calibration is still EMULATION. I will base the decision on the model, module.RteGeneration.RteCalibrationSupport, rather than on the event payload. Then the column state follows the current setting whichever property changed.

For tests, I want an ECU whose OS container has all OsResource entries removed. The test switches an exclusive area to OsInterruptBlocking and an IRV access to None, applies, and asserts that both references are empty strings. For calibration, the test sets measurement support while calibration is EMULATION, fires the property-changed event, and asserts that the column is still not editable. Separately, the event-mapping wrapper dereferences an unresolved wait point, and that should leave the wait-point and runnable names empty instead of throwing. A test should cover that too.